The gusset parameter accessors (Angle, Depth, Radius, RoundRadius, Width) and the parameter-by-parameter equality check name their locals with terse abbreviations like `val` and `kvp1`. These names say nothing about what the variable holds, and `kvp1` hints at a `kvp2` that does not exist. That makes this part of the sheet-metal gusset code harder to read and review than it needs to be. I want these locals renamed to descriptive names so a reader can follow the code at a glance. Behaviour must stay exactly the same: same return values, same equality results.

Each of the five getters for Angle, Depth, Radius, RoundRadius and Width follows the same pattern. It declares an `ISheetMetalObjectParameterValue val` and calls `TryGetParameter` with the matching `SheetMetalGussetParameterType` and `out val`. It then pattern-matches `val` into `par` and returns `par.Value`, or returns null. Angle matches on `SheetMetalObjectAngleParameterValue`. The others match on `ISheetMetalObjectNumericParameterValue`. The equality routine first compares `Parameters.Count`. It then loops over `obj1.Parameters.AsReadOnlyDictionary` with a loop variable called `kvp1`, pulls out `parameterType` and `par1`, and checks each against `obj2` through `TryGetParameter` and `Equals`.

Nothing here is broken. The problem is readability. `val` is a generic abbreviation that sits right next to `par`, the typed result of the pattern match, and the two are easy to confuse when scanning. `kvp1` carries a numeric suffix that suggests a counterpart `kvp2`. There is none. The second side is fetched by lookup into `par2`, not by iterating a second dictionary. I plan to rename `val` to `parameterValue` in all five getters. That name says it holds the untyped parameter value, which `par` then narrows. I plan to rename `kvp1` to `pair`, since it is the only enumerated entry.

I considered a larger cleanup: merging the four numeric getters into a shared helper, or inlining the declarations as `out var` or `out ISheetMetalObjectParameterValue parameterValue`. The duplication is real. Even so, I'll keep this a pure rename. A helper would change the structure of five properties, and Angle's stricter type check would need separate handling. That is a behavioural surface worth its own review. Inlining the declaration is purely a style choice. Keeping the separate declaration line keeps the change mechanical and easy to verify.

For edge cases, the new names must not shadow or collide with anything in scope. `parameterValue` lives only inside each getter's block. `pair` is local to the foreach. The pattern variable `par` and the locals `par1`, `par2` and `parameterType` stay as they are. I should also make sure no member or parameter named `parameterValue` or `pair` exists in the enclosing class, since a local would silently shadow a field. That needs a quick look across the file. These locals are never visible outside their methods, so no other file needs to change. Setters and the other comparison code can stay untouched unless they use the same abbreviations, and whether they do also needs a check.

No new tests are strictly required for a rename, but the existing coverage should pin behaviour down. Each getter should return the stored value when the parameter has the expected type. Each should return null when the parameter is missing. Angle in particular should return null when a plain numeric value is stored under it. Equality should still return false on differing counts, on a key missing from the second object, and on a differing value, and true for identical parameter sets.